The shared static helper class in the NORBEFEN namespace is called `uitl`, a misspelling of "util" that is also lowercase, unlike normal C# type naming. Every caller repeats the typo: the frame display, the receive-speed text, the serial port list, the TCP address box and the tests. The class should be properly named `Util` everywhere, with no change in behaviour, so the code reads correctly and new callers stop copying the mistake.

Today the helpers sit in `public static class uitl`. This includes ByteToBitmap, ByteToUnit, IsIP, ToBitmapSource, GetIPAddress and MulGetCOM, plus the private static proceStrForSerialPort. Callers reach them as `uitl.X`. The name is only a typo, so the fix is a plain rename of the type to `Util`. I am not moving the methods, and I am not adding an alias or a forwarding class with the old name. Nothing outside the project probably binds to it, so a clean break is simpler than keeping both names.

The rename touches every reference. These are the analysis thread that hands the refData frame to FPS.UpImage, the RxSpeed text, the frame display's ToBitmapSource call, the window setup that fills TextBoxTCPIP, and the serial port search. The tests also need updating. FramePathTests calls ByteToBitmap, ByteToUnit and IsIP, and its doc comment names the old class, so the comment should change too. In SerialPortListTests the risky spot is `typeof(uitl).GetMethod("proceStrForSerialPort", ...)`. The compiler catches the typeof, but the reflection string is checked only at run time. I keep the method name unchanged so that lookup still resolves. I should also grep for "uitl" in strings, comments and XAML, which the compiler would not flag.

The existing tests are the right guard, and no new assertions are needed. The expected values stay the same: "1024 B", "1.5 KB" and "2 KB" from ByteToUnit, the IsIP cases, and the 8×4 bitmap from the frame path. If they still pass after the rename, behaviour is unchanged. The reflection test in particular confirms the private parser is still found on the renamed type.